The photo report, along with the other Excel-style reports (mobility type, reference, permission and so on), still relies on the old shared reporting namespace and the old progress and message forms. The common library has moved on, with a renamed namespace, progress form, cancel check and cell type naming, so these reports no longer line up with it. I want the photo report to build against the current common library. It should still show progress while rows are built, stop when the user cancels, and show errors in the standard error dialog. Its cells should still be treated as plain text.

Today PhotoReport imports DratetixEBC.Common.Reports. In InitializeRows it creates an FrmProgress, sets Minimum and Maximum on its Progress bar from the photo list count, and shows messages through ShowMessage. It checks the Escape property on every pass of the row loop so the user can cancel. If the facade lookup throws, the error goes to an FrmMessage. Each row gets three cells, PhotoID, employee name and FileURL, and each cell is typed CellTypeEnum.Text. The Finally block sets the status to "Done", pushes the bar to its maximum, then hides and closes the form.

The reason for the work is that the shared reporting library now lives under Common.Reports. Its progress form exposes a different surface, and the cell type enum uses a different member name. Every report that inherits XLReport has to follow along. The mobility type, reference and permission reports get the same treatment, and this one is simply next. Editing each file with the same renames is the plain route. The calls map one to one: the progress form becomes ProgressForm, Progress becomes ProgressIndicator, ShowMessage becomes ShowStatus, Escape becomes the IsCancelRequested() method, FrmMessage becomes ErrorDialog, and CellTypeEnum.Text becomes CellTypeEnum.String.

I thought about leaving the old names in place as aliases inside the common library. That would spread the old vocabulary further, though, and the sibling reports are already being moved to the new names. Keeping every report on one consistent API seems better. I'm also keeping the behavior exactly as it is: the same status strings, the same bounds from zero to the list count, the same DoEvents pumping, and the same early Return on cancel, which still runs through the Finally cleanup.

There are a few edge cases to check. Escape was a property and IsCancelRequested is a method call. I need to confirm it reports the same thing and doesn't reset or block when it's polled. ShowStatus has to take the same two arguments, a string and a Boolean, and mean the same by them. I also need CellTypeEnum.String to keep the exported cells as text, because the PhotoID values are numeric-looking strings and could otherwise be turned into numbers. When the list is empty the loop doesn't run, Maximum stays at zero, and setting Value to Maximum in Finally stays within bounds. The empty catch around each row's cells is untouched. It still means a failure such as a null Employee leaves that row partly filled, but I'm not changing that here.

After this, I still need to search the project for any other use of DratetixEBC.Common.Reports, FrmProgress, FrmMessage or CellTypeEnum.Text so nothing is left referring to the old names. A test should build a PhotoReport over a small photo list and check that the row count matches and each row has three cells in the order ID, employee, URL. It should check that every cell type is String. It should also check that a cancel requested partway through stops the loop early and still closes the progress form.